On the fault-detection event grids, the write permission check for the right-click menu runs while the component starts up. That re-renders the grid before it has asked for its first rows, so the grid can come up without loading data. The grids should load normally, and the context menu should still offer write actions only to users who hold the write policy.

Right now OnInitializedAsync gets the authentication state and authorizes the user against "FaultDetection.ReadWrite", then stores the result in canWrite. The menu items read that flag instead of using an AuthorizeView, because an AuthorizeView inside the context menu re-renders it without end. The trouble is the timing. The async initializer completes after the first render, so the grid renders a second time before it has requested its first rows, and the first load breaks. Probably the same happens in the sibling grids, which use the same startup pattern, one of them with "CondensateEscape.ReadWrite".

I am moving the check into OnCellContextMenu, so it runs each time the menu opens, and removing OnInitializedAsync. canWrite is only read by the menu, so checking lazily is enough. It also picks up role changes, at the cost of one authorization call per right-click. This holds for the empty-grid placeholder case too, since that path also goes through OnCellContextMenu. The comment needs to be reworded to give both reasons.

I should apply the same move to the other event grids. A test should confirm that each grid loads its rows on first display, and that the menu hides the write items for a user without the policy.